Across the DataLayer and the UI projects, many source files carry `using` directives for namespaces they no longer reference. This clutters every file header, produces IDE and analyzer warnings, and hides the real dependencies between layers. The files should import only what they actually use, with no change to behaviour.

This file in the `SynoVex.Welnolia.Refonte.DataLayer.Services` namespace still imports a long list of namespaces. Among them are `DataContracts.Data.Misc`, `DataLayer.Constants`, `DataLayer.ControlServices`, `Data.Autorite`, `Data.CommonPart`, `ExceptionHelpers`, `Linq.AncillaryExtensions`, `Services.Common`, `Shared.Firewall` and `SynoVex.Utility.Sorting`. The code probably moved elsewhere over time and the imports stayed behind. I plan to drop only the directives whose namespaces nothing in the file resolves against. I will keep the ones still in use, such as `System.Transactions`, `Constants`, `DataContracts.Data.Matiere`, `DataLayer.Data`, `DataLayer.Linq`, `ObvoLioHelpers`, `Shared`, `Shared.TableData` and `SynoVex.Utility`. The same pruning applies to the other service, helper, ONIX and view-model files that have the same problem.

The main risk is extension methods. A namespace like `Linq.AncillaryExtensions` or `Utility.Sorting` may look unused but still supply an extension method through a `this` call. Removing it would then break the build or silently switch overload resolution. I prefer to rely on the compiler and IDE analysis rather than remove imports by eye, and to prune cautiously instead of running a sweeping formatter over the whole solution. Files in partial classes such as `LotDataService` need the same care. A full solution build with no new errors, plus the existing test suite passing unchanged, is the check I want.